The test names in the review tests are run-together PascalCase sentences like AReviewIsSentUnderTheInstallId. They are hard to read in test-runner output. The other test classes, such as the install-count and update tests, are being moved to underscore-separated sentence names. The review tests should read the same way, so the whole suite reads as plain sentences and stays consistent. No test's behaviour should change.

ReviewTests has three test methods, each named as a sentence in PascalCase. AReviewIsSentUnderTheInstallId and AFailedSendKeepsTheDraftForALaterTry are async theories. TheWebReviewAddress is a synchronous theory that checks WebReview.Address against expected URIs for several languages. Test runners show these method names verbatim, and long PascalCase sentences are hard to scan. The install-count and update test classes are taking the underscore style in the same sweep, so this class needs it too, or the suite ends up inconsistent.

I only rename, keeping the same words in lowercase joined by underscores, with the leading capital kept. That gives A_review_is_sent_under_the_install_id, A_failed_send_keeps_the_draft_for_a_later_try and The_web_review_address. Bodies, parameters and InlineData rows stay as they are, so every case runs exactly as before. I could instead set a DisplayName on each attribute, but that spreads the sentence across two places and does not match what the sibling classes do. Nothing should call test methods by name, though a test filter or CI script that matches the old names would probably need a look. The existing tests are enough to confirm the rename; they should pass with the same count of cases.